Some local variable names in the Security helpers are misleading. In the encryption-marker scan, the read buffer is named `tail` even though most passes read from arbitrary offsets, not just the end. The random-password helper calls its byte span `bag`, which says nothing. Readers should understand the code at a glance, with behaviour unchanged.

The scan that looks for "/Encrypt" seeks to an offset and reads up to 4096 bytes, capped by `len - offset`, into a buffer called `tail`. It decodes the bytes as Latin-1 and does an ordinal Contains. The comment above it already says that only the read near the end is a tail, and that on small files both passes read the whole file from offset 0. So `tail` is wrong for the general case. I'll rename it to `chunk`, which fits every pass. In `RandomPassword`, the 24-byte stackalloc span filled by RandomNumberGenerator is called `bag`. I'll rename it to `bytes`, which is what it is.

This is a rename only. Buffer sizes, the offset logic, the search string and the Base64 output stay exactly as they are, so nothing outside these methods needs updating. Similar naming cleanups are happening elsewhere, in the resampler sums, for consistency. A test only needs to confirm that behaviour is unchanged: encrypted and plain sample files are still detected correctly, and generated passwords still decode to 24 bytes.